The scene builder has several copies of the same basic helpers. The panels views (overview, settings, credits, screenshot, departure) and the globe each have their own versions for making a canvas, a stretched rectangle, a sized and positioned rectangle, and a plain or UI prefab. Each area also keeps its own holder for prefabs. The copies can drift apart, so the same kind of element may end up built differently in different places. I want one shared set of these builders that every area uses, with all prefabs kept under a single holder, and the scene built as it is now.

Today each partial of SceneBuilder carries its own small helpers for generic UI structure. The panels code calls PanelsCanvas, PanelsRect, PanelsStretch and PanelsPrefab. It uses them for the overview panel and its OverviewStatistic prefab, the settings view and its rows, the credits scroll view, and the screenshot flash and view. The departure view uses them too, for its ExtraContents and its row prefabs. The globe code has GlobeStretch, GlobePrefab and GlobeUIPrefab, plus its own static globePrefabs field that holds the globe's prefabs. These helpers do the same job under area prefixes. Nothing ties the two families together, so a fix to one copy does not reach the other.

My plan is to put one set of generic builders in the shared file, next to NewChild and NewInactive. NewPrefab lazily creates a single inactive "Prefabs" holder and returns an active child under it, so that copies of the prefab run. NewUIPrefab adds a RectTransform of the given size to a NewPrefab object. NewStretch anchors a RectTransform from zero to one with zero sizeDelta. NewCanvas is a NewStretch with a Canvas on it. NewRect sizes a rectangle and centres it at (x, y) from its parent's centre. Every call site in this file moves to these builders, and the globe and departure files do the same. The globePrefabs field goes away, because the shared holder replaces it.

I am deliberately not folding in the helpers that carry area-specific look or wiring. PanelsAnimated, PanelsText, PanelsButton, PanelsButtonOn, PanelsImage and PanelsSet stay as they are, and so do the globe's GlobeText and GlobeImage. The Overview* row helpers stay too. They probably encode styling or reflection-based field setting that belongs to their area, and pulling them into the shared file would blur that. Another option would be to keep the Panels and Globe names as thin wrappers over the shared builders. That still leaves two names for one thing, so I would rather change the call sites outright and remove the old definitions.

The main risk is a small behavioural difference between the old copies and the new ones. I need to check whether PanelsCanvas set anything beyond a Canvas, such as a render mode, a scaler or a raycaster. If it did, NewCanvas either has to do the same or the affected callers have to add it, or the canvases will render or take clicks differently. Likewise, PanelsRect's anchoring and pivot have to match NewRect's "centre offset from the parent's centre" meaning, or the fixed coordinates used throughout will shift. Prefabs from the panels and the globe will now share one holder. Names like "CloseButton" only occur on scene objects, not on prefabs, but prefab names should still be checked for clashes if anything looks them up by name.

Beyond this file, the departure view and globe partials need the same renaming. The old PanelsCanvas, PanelsRect, PanelsStretch, PanelsPrefab, GlobeStretch, GlobePrefab and GlobeUIPrefab definitions have to be deleted wherever they live. Any remaining callers in files I am not touching here probably need a search, so nothing still refers to the removed names.

A test should build the scene and pin down the resulting hierarchy. Each named canvas should stretch across its parent and carry a Canvas. Rectangles such as SettingsSubview and ImageContainer should have the requested sizeDelta and centre position. Every prefab, including OverviewStatistic, Journey, City and the departure row prefabs, should sit under one inactive "Prefabs" holder while staying active itself. Repeated prefab creation should reuse that holder rather than create a second one.